Buying a satellite in the menu store still equips it separately, although buying already selects and saves it, so the work is done twice. In the world tests, the trap test's name does not say that the worm only kills a bot there. The trap test and the food DNA theory also pin cases that should not be pinned in those tests. The wanted result is a single select-and-save on purchase and world tests that check only what they should.

In MI_MenuStore, the purchase path calls PlayerSatellites.BuySatellite(satellite.Type) and then Wear(satellite). Buying already selects and saves the satellite, so the second call repeats that work. I will drop Wear there and leave a short comment saying that buying also selects and saves, so nobody adds it back. The rest of the path, StoreAds.ShowAdsEveryBought and DeselectActualDrumElement, stays as it is. I still need to check whether Wear does anything beyond select and save, such as refreshing visuals, that the store depends on.

In WorldTests, Traps_WormKillsAndCemeteryHurtsAndRestocks ends by sending a collision between the worm and the player. It then asserts GameOver and the "Sand worm has killed you!" text. I will cut that tail. The test will keep the worm killing a bot, the cemetery damage and the restock to 10 food, and it will be renamed to say that the worm kills a bot. I will also drop the Scavenger row with both mulBuff and doubleDna in Food_DnaByModeAndMultipliers. The other Scavenger and Survive rows stay. Player death by the worm probably needs coverage somewhere else, and I should confirm that before removing it here.